When a user opens a licensed module's screen (FUA, BCG, CBG, MTF, RIA, QLA) without a licence, the site answers with a bare 403. Instead, they should land on the licence status screen, which shows the module's refusal message alongside the licence status. That way they understand why access was refused.

Today LicensedAttribute answers an unlicensed request with an HttpStatusCodeResult of Forbidden. It carries the text "It appears you are not licensed to run the {Module} module." as the status description, and a browser user probably never sees that text. I want to keep the same check and the same message, but redirect to a licence status screen. So the filter returns a RedirectToRouteResult to controller License, action Status, with the message as a route value, which becomes the query string. That needs a LicenseController whose Status action puts the message in ViewBag and renders the licence details from GetLicenseRequest. It probably also needs a matching view, which I still need to check.

The site tests that asserted Forbidden on the upload, barcode, custom barcode, monitoring and indexing screens now have to check instead that the Location header starts with "/License/Status?message=". The class summary in the upload site tests should also stop mentioning 403. I also want a test that follows the redirect from a QLA screen. It should confirm that the status page answers OK and shows both the module's message and the licence error from the administration licence endpoint.